NewCardView, the pop-up for a newly reached skin, carries its own copy of UnlockCardView's unlock-condition texts and skin-image loading. The two can drift apart. It should show a new skin exactly as UnlockCardView shows a locked one: same image, same condition text.

Today NewCardView is its own View. Its OnShow(skinId) rebuilds the "等级达到…级" and "评分达到…" strings from the SkinDef, and loads the sprite under the key skinId+"skin" from MyImg/CarSkin/<id>/skin. Its comments say outright that both copy UnlockCardView. I could pull that logic into a shared helper, but the comments point to a simpler fix: make NewCardView a subclass of UnlockCardView and drop its body. NewCardMediator then calls view.OnShow() and then view.UpdataCardData(curSkinId), the inherited pair, in place of the old OnShow(skinId).

The test host in Poker48Host wires the view's fields by name, so it has to follow the base class. The image becomes CardImg, the condition label becomes openCondition, and closeBtn presumably still matches an inherited field. The hierarchy names change with them, so the LevelUpTests dump check must now look for "CardImg (540,1150) img=MyImg/CarSkin/1002/skin". That test should still pin down both the image path for skin 1002 and the "等级达到4级" condition text. It should also check that UpLevelView is not shown.